The condominium entity still declares its string column lengths as bare numbers in its Size attributes: 250 for Denominazione and Incaricato, 50 for Dicitura, 16 for CodiceFiscale, 5 for CodiceSia, HomeBankingAbi and HomeBankingCab, and -1 for the unlimited Note. Other parts of the model are meant to take these lengths from one shared place, so this class can quietly drift from the rest of the schema and from validation that relies on the same limits. The lengths for these properties should come from that common definition so every consumer agrees on them.

Each string property on this class carries a hard-coded Size attribute: Denominazione and Incaricato use 250, Dicitura 50, CodiceFiscale 16, CodiceSia, HomeBankingAbi and HomeBankingCab 5, and the delayed Note property uses -1 for an unlimited column. The numbers are correct today, but they are magic values written into one entity. If a fiscal-code length or a denomination limit changes, someone has to find every literal by hand. Any UI or import check that enforces the same limits also has to repeat the numbers, and nothing keeps it in step with this class.

I am replacing each literal with a named member of the shared FieldSizes definition: Denominazione, Dicitura, CodiceFiscale, CodiceSia, Note, HomeBankingAbi, HomeBankingCab and Incaricato. I expect that class to exist already, since nothing else is being touched alongside this file. I still need to confirm it has all eight members and that they are compile-time constants, because attribute arguments must be constant expressions. Static readonly fields would not compile here, and that is why I am not moving the values into configuration or computing them at runtime. Naming the constants after the field, rather than after a generic length such as a "short code" size, keeps the intent clear. It also lets HomeBankingAbi and HomeBankingCab change separately even though both are 5 now.

The main risk is a silent schema change. If FieldSizes.Note is not -1, or if FieldSizes.Denominazione is not 250, the ORM will want a different column type or width on the next schema update. That could truncate existing data or turn the unlimited Note column into a bounded one. Before switching, I will check each constant's value against the number it replaces. Incaricato uses the fully qualified System.ComponentModel.DisplayName attribute while the others use the short form. That difference has nothing to do with this task, so I am leaving it as it is. Codice and the integer properties have no Size attribute and are not part of this task.

A test should read the Size attribute from each of these eight properties through reflection and check it against the expected value. It should cover 250, 50, 16, 5 and -1 as they are today, so an accidental edit to a shared constant fails loudly instead of reshaping the table. If the project compares the model against the database schema, running that comparison afterwards should show no column differences for this class.